The menu controller compares button types and chooses which menu to open using bare numbers, such as checking whether a type equals 1 or calling the display routine with 1. Readers cannot tell what 1 means, and the code can silently break if those numeric codes ever change. Use the named type values already defined so the intent reads clearly and stays in sync.

Two button-building spots in InterfaceMenuController append " On" to the label when `type == 1`. Three places — initialisation, Reinitialiser_menus_scene, and the end of the panel-closing routine — call `this.Display_Menu(1)` to return to the main character menu. In both cases the 1 is a magic number. It probably matches a value that Button_menu and List_bt_menu already define as constants. Elsewhere in the project these codes are likely referred to by name, so the controller is the odd one out and would drift if a code were renumbered.

I will replace the button check with `Button_menu.type_button_couleur` and the menu argument with `List_bt_menu.type_Menu_main`. I reference the existing constants instead of adding local ones to the controller, so there is a single source of truth. Before doing this, I still need to confirm that both constants really equal 1 and have a type compatible with `type` and with Display_Menu's parameter. If they do, behaviour is unchanged. A quick check should show that colour buttons still get " On" and that resetting the scene still opens the main menu.